Across the shipping service request builders, each method that produces a carrier JSON payload serializes its model into a temporary local and then returns that local on the next line. The extra variable adds noise and nothing else. Tidy these builders so each one returns the serialized payload directly, keeping every request body byte-for-byte the same as today.

Every payload builder here follows the same ending. It fills a model, sets accountNumber and requestedShipment, calls System.Text.Json.JsonSerializer.Serialize on it, stores the result in a local named jsonString, and returns it. The sibling service classes do the same with locals named json or jsonRateRequest. The local is never read or changed in between, so it only costs a line and a name. The fix is to return the Serialize call directly. I am keeping the fully qualified System.Text.Json.JsonSerializer form in this file rather than changing imports. Other builders mention Newtonsoft in the LTL quote, and keeping the fully qualified name avoids any chance of binding to a different serializer.

No behaviour changes. The same model goes to the same Serialize overload with default options. The comment about property names being written exactly as declared, so the lowercase model names are the wire names, still holds and stays. The same cleanup applies in the other service files. Nothing else needs to move. Tests that compare each builder's output string, for example the Express Freight one-day and Priority Overnight quotes, should keep passing unchanged. That is what pins down that the refactor is purely cosmetic.